When the listening agent gets a frame, the window's handler may show a box before it sets its answer. If that takes longer than the agent's seconds, the agent stops waiting and sends whatever answer it held before. A line controller that repeats a request then gets a stale reply. The reply should always be the one the handler sets for that frame.

Today the receive loop in AgenteEscucha posts the handler to the window's context and waits on a ManualResetEventSlim for at most _segundos * 1000 milliseconds. The event is set only in the Finally, after the handler returns. When the wait times out, the loop reads Respuesta anyway and sends the old value. So a handler that pops a message box and sets Respuesta afterwards gets its answer ignored, and the client gets the previous one. Making the timeout longer would only move the problem. What matters is the moment the answer exists. So I want Respuesta's setter to signal the wait of the frame being handled. Then the reply goes out as soon as the handler sets it, even while its box is still open. If the handler ends without setting anything, the Finally still signals.

For this I turn Respuesta into a full property with a backing field. I add a private _atendiendo event that the posted lambda swaps in before it calls Recibido and restores in Finally. Restoring the earlier value, not clearing it, probably covers a nested message pump running another frame's handler. The wait loses its timeout. If the handler never returns, the loop now blocks, so I should check how DetenerEscucha and the socket close interact with that. A test should have the handler sleep past the agent's one second and then set a new answer. It should assert that the client gets that answer, with the control characters expanded, and not the one held before.